The run window tests reach into the window's private event handlers by reflection and write the sequence file directly, so they check the handlers rather than what a user can actually do from the menus. They also repeat their own dialog-answering, file-name and reflection helpers, which other window test classes copy too. The run window jobs should be driven the way a user drives them: the menus, a real save and reopen, and the print dialog. Export and simple print should also be covered for a run that belongs to no sample.

RunWindowTests has its own private copies of the dialog answerer (a timer that finds the last visible modal form and applies queued answers), of Press, FileName, Call, Field and ClickCell, and of a fake xdg-open. Each job is started by invoking a handler by name: ImportRawData_ItemClick, barButtonItem_UpdateEndPoint_ItemClick, ExportRawDataByNote_ItemClick, barButtonItem_QuantitationSettings_ItemClick, and printDocument1_PrintPage with a hand-made PrintPageEventArgs. Saving is done with sequence.Serialize(). The J19 read-back builds a Sequence and calls DeSerialize by hand, setting FolderToSaveTo itself. A test like that passes even if the menu item is missing or wired to the wrong handler, and it breaks whenever a handler is renamed.

SequenceWindowTests and PeakTests carry near-identical copies of the same plumbing. I'll move it into a shared abstract base, WindowTests. It owns the TestFolder and MainForm, a seq folder for the sequence, the answerer (which records each dialog's texts in seen and runs answers through BeginInvoke), and a Dispose that stops the timer, restores PATH, disposes the open forms and unloads the device. The three classes then inherit it. Restoring PATH in Dispose also removes the try/finally J23 needed around the fake opener. FakeOpener can return a function that waits for and reads the noted path, so the polling loop leaves the test.

Ui.ClickMenu only searched a form's MenuStrip. The quantitation settings dialog and the detector curve control carry their commands on tool strips, and some captions have stray spaces. I'll have it search every ToolStrip under any Control, compare trimmed text, and follow drop-down items only where an item has them. With that, every job becomes a ClickMenu call by its visible captions. Examples are 檔案 > 原始數據 > 轉入原始數據, 進行 > 重新計算滴定當量點, 列印 > 簡單列印, and 另存設定 and 載入設定 in the settings dialog. Saving goes through 檔案 > 儲存. The J19 read-back closes both windows and reopens the sequence from seq as a user would, then opens the run from its 開啟 cell. For mouse and scroll input I'll call the controls' protected OnMouseDown, OnMouseWheel, OnDoubleClick, OnMouseLeave and OnScroll instead of named handlers, so the real event wiring is exercised.

Printing is the awkward case. Rather than call the PrintPage handler, I'll put a PrintController on the control's printDocument1 that hands back a bitmap's Graphics in OnStartPage and keeps the margin bounds. I'll answer the print dialog with its accept button. The hard-coded 50 and 103 offsets can then no longer be assumed. The title strip, the curve rectangle and the table header row are derived from the margins the printer reports. The curve's top sits at m.Top plus two title-line heights of m.Height/40, plus 3, and its height is half the margin height, which is probably how the page lays itself out. I should check that against the print code.

J23 and J25 move to a run of no sample, opened as a single .sru file. That is the path users take for a stray run. For J23 the header then reads "Export Data: " and then the .sru path with ", Channel: 1", and the points follow from the fourth line. The J25 title check then looks at the run's file name. J28 saves through the menu and reads Batch 1_R1.sru back from seq. It posts the grid edit through a shared Post helper rather than writing the editor's inner text box.

The tests should still pin down the same outcomes. Drag must zoom both axes, the wheel must scale the vertical one, and double-click must restore both. Scroll offsets must land as before. The recalculated end point and assay must be restored. Exported lines must match the channel's points and the opener must get the file. Settings must save, load and apply to all runs. The printed page must show the curve points where its own layout puts them, and the screen rectangle must be unchanged afterwards.